When a sprite that is still waiting on a collection has its loading cancelled, the collection it was drawn with before keeps the sprite in its bookkeeping. That old collection never looks unused, so it can stay in memory. Cancelling should release both collections.

CollectionManager keeps two maps per sprite. sSpriteLoading holds the collection the sprite is waiting for, and sSpriteUsing holds the one it is drawn with now. In both cancel paths, the one guarded by CancelSpriteLoading and the one that calls ResetSprite on the loading collection, the code removes the sprite from both maps. It then schedules DeleteUnusedCollections. But it only tells the loading collection to drop the sprite. The collection named in sSpriteUsing still counts the sprite as a user, probably, so the cleanup pass would not treat it as unused.

The fix is to look up sSpriteUsing before removing the entry and call ResetSprite on that collection as well. This happens only when an entry exists, because a sprite may have nothing drawn yet. Dropping the map entry alone is not enough, since the collection keeps its own record. I still need to check that ResetSprite is harmless if both entries point at the same collection. A test should cancel a load for a sprite that already uses another collection, then check that the old collection is freed once DeleteUnusedCollections runs.